The shop panel and several other UI scripts carry misspelled or misleading identifiers. The shop keeps a list of prices under a name that suggests a dictionary of monsters, its unlocked-ids list has a typo, and the button and handler that unlock a monster are named as if they lock one. The selected-monster setting on the application data is misspelled and used in the login, level and game screens too. Other typos appear in the game and level panels. Please give all of these accurate, correctly spelled names without changing any behaviour, so the code reads honestly and is easier to maintain.

Today the shop panel keeps two lists filled from the `game/get_unlock_master_list` response. `monsterLlist` holds the ids from `data["ids"]`, which are the monsters the player owns. `monsterDic` holds the `gold` value of each entry in `data["all"]`, so it is a price list indexed by id. Its doc comment even has to say "Despite the name". The button found under `unLcokBtn` is stored as `lockBtn` and wired to `OnClickLock`, but that handler checks coins, refuses when the monster is already owned, and then unlocks it. The toggle callback is spelled `OnVauleChange`. None of this is a runtime fault. The names simply describe the wrong thing, and that makes the unlock and price logic harder to follow than it should be.

The same kind of problem runs across other screens. The `SELECT_MAONSTERINT` property on `ApplicationData` is read and written by the shop, login, level and game panels. `UIGame` has `retunHoneBtn` and `tailIamge`. `UILogin` has `OnClickget`. `LevelPanel` has `warpContnetObj`. I want all of these fixed together so the shared property does not end up half renamed.

I'll do a pure rename. `monsterLlist` becomes a name that says "unlocked", `monsterDic` becomes a name that says "prices", and the button and its handler are named for unlocking. The comment on the price list loses its apology. I'm leaving the logic alone on purpose: the order of clearing and refetching, the bounds check against the price count, and the local coin deduction before `set_dec` all stay exactly as they are. Mixing behaviour fixes into a rename would make it hard to review.

Some strings must not change. The `transform.Find("unLcokBtn")` path and the other Find paths name objects in the scene hierarchy. The request keys `uid`, `select_id`, `type` and `num` are the server's contract. Renaming any of these would break lookups or requests, so the misspelled hierarchy name stays until the scene itself is edited. The listeners are all attached in code through `AddListener`, so renaming the handlers cannot break an inspector binding. I still need to confirm that none of the renamed fields carry `[SerializeField]` or are referenced from a prefab. If one is, Unity would drop its value on rename. I also need to check whether anything stores `SELECT_MAONSTERINT` by its name as a string, for example a PlayerPrefs key or reflection-based save. If so, that key has to keep its old text or saved selections would be lost.

Beyond this file, the declaration of the selected-monster property on `ApplicationData` has to change, along with every reference to it. That includes `UILogin`'s initial load and `OnRefreshPlayer`, `LevelPanel`'s `UIGame.Instance.Init` call, and `UIGame`'s refresh and instantiation code. The `UIGame` doc comment that lists `tailIamge` should be updated to the new spelling as well. A project-wide search for each old spelling should come back empty when I'm done.

A successful compile is the main check. After that I'll run the flows the names touch. Opening the shop should show the prices on each child and mark owned monsters. Unlocking should still deduct coins and mark the new monster as owned and selected. Choosing a monster and closing the shop should refresh the login and game screens with the right sprite, tail and animation. Starting a level should use the selected monster. Each of these should behave exactly as it did before the rename.